Two spots in the SanPainter component are more verbose than they need to be. One is a redundant Texture2D cast when the base texture is copied at startup. The other is a one-use local variable holding the pixel color in the painted-pixel counting loop. Tidy both without changing behaviour.

On startup, SanPainter copies baseTexture_Tex with Instantiate and casts the result back to Texture2D. Unity's generic Instantiate overload with a position and rotation returns the same type it is given, so the cast does nothing and only adds noise. I drop it and let the generic overload infer Texture2D. The existing comment already explains why the copy is made, and that reason still holds.

In the counting loop over every x and y of baseTexture_Tex, each pixel's color goes into Pixel_Color, which is used only once, in the alpha check. I fold GetPixel(x, y).a straight into the condition. The threshold stays exactly above 0.5f, and the comment about transparent pixels being excluded stays where it is. This is a pure cleanup: still one GetPixel call per pixel, and _count gets the same result. No other code needs to change. A test only needs to show that the painted-pixel count for a texture with mixed alpha is the same as before.